Writing and reading the home appear-set guid should both go through the same ParamAsString row, keyed by ParamType.GuidHomeAppearSet. Today the reads use a different key from the writes. The calls should also be consistent with how the rest of the code base calls the SQLite API, without redundant type arguments.

Here, the home appear-set guid is written by calling dbc.Update<ParamAsString> with a row whose id is (int)ParamType.GuidHomeAppearSet and whose value is home_guid. home_guid is null when the Guid is empty. There are two places that do this: the logged path and the plain transaction commit. The explicit type argument is redundant, because the compiler infers ParamAsString from the object passed in. I am dropping it so the call reads like the other dbc.Insert and Update calls. Behaviour stays the same.

The related change is on the read side. The readers look up the row with dbc.Find<ParamAsString>((long)Field.HomeGuid) and the order row with (long)Field.Order. They need to move to (int)ParamType.GuidHomeAppearSet and a literal 1, so reader and writer use the same key. Other files are also moving to the renamed SMarkerOperation codes, and those edits need to go in together. A test should set a non-empty home guid, read it back and get the same Guid. Setting Guid.Empty should store null and read back as Guid.Empty.